The payment receipt test only checks that the payment-details query returns the right row. It never goes through the Student Payment screen, so a broken receipt path in the UI (wrong student picked, wrong data handed to the report, report not built) would still pass. I want the test to drive the form the way a user does: pick the student, view the payment, and check that the receipt shows the student's name, subject and amount paid.

Right now the test saves a student, a payment and one installment. It then calls cClass.Fetch_PaymentDetails directly and asserts on the single row: "Nina Das", "Subject 10" and a StudPay of 2500. That proves the query works, but it says nothing about the StudentPayment form, which is where users actually produce the receipt. What I want is to open StudentPayment, set ddlStudent's SelectedIndex to 1 (probably the first real entry after a placeholder, which I should confirm), and click viewStudentPayment using the existing Field and Click helpers. After that I can read the data the receipt really received. The form keeps an ObjectClass in its obj field, and that object holds studReceipt, which contains crystalReportViewer1.

In this test environment the viewer probably shows each table it is given as a DataGridView. So I walk the viewer's control tree breadth-first, gather every grid, pick the DataTable named "StudentPayment" and take its single row. Using Single() means a missing table, a duplicate table or extra rows all fail loudly. I should dispose studReceipt before asserting, so a failing assertion does not leave that window open. The form itself sits in a using block. The assertions stay the same as before, so the test still checks the same values, but now it checks them along the path the user takes.